The filter editor's actions tab has no bindable way to add an action row to a street, add an action to a row, remove either one, or select an action or row. The window therefore cannot wire its buttons to the tab. Code that calls the street or row directly bypasses the tab's bookkeeping: selection, the default-state flag and change notifications. I want the tab to expose these five operations as commands the view can bind to. Removing a row or action must also clear it from the selection, so the editor never points at something that is gone.

Today the actions tab view model takes an undo/redo manager, subscribes to `ActionInFilterSelected` and loads its model, but it exposes no commands the XAML can bind to. The only way to grow a street is to call `AddActionRow()` on the street view model and `AddAction(new ActionInFilter())` on the row. Neither goes through the tab, so hooks like `OnActionRowAdded` and `OnActionInRowAdded` never run. I think that is why a test that builds a filter this way cannot expect the tab's state, such as `IsDefault`, `SelectedAction` or `SelectedActionRow`, to follow along.

I'll add five `ICommand` properties, set in the constructor before `SetModel`: add row, add action, remove row, remove action and select. Each takes its target as the command parameter, which fits how a templated button in an items control would pass its data context. Instead of duplicating logic, the add commands call the existing street and row methods and hand the result to the existing notification methods. Select wraps the parameter in `SelectionInitiatedArgs` and sends it to `OnSelectionInitiated`. I'll use the project's generic `RelayCommand<T>`, which I believe is available. The file will need `System.Windows.Input` for `ICommand`.

Removal needs two new private methods. To remove a row, I take it out of its parent street's `ActionRows` first. Then I run `OnActionRemove` for each of its actions, so a selected action inside the row is released too, not just the row. After that I call `OnActionRowRemove` and `OnActionRowStateChanged`. To remove an action, I find its row with `GetParentActionRow`, remove it from `Actions`, and call `OnActionRemove` and `OnActionInRowRemoved`. I still need to check that `OnActionRemove` and `OnActionRowRemove` actually clear `SelectedAction` and `SelectedActionRow` when they match. The row cast assumes the parent is always a `StreetFilterOptionsViewModel`, which I think holds for rows.

The end-to-end filter test should drive the editor only through these commands. It adds three preflop rows, puts an action in each, and adds a second action to the middle row, then asserts the tab is no longer default. Selecting an action should also select its row. The test then removes one action, selects an action in the last row and removes that row, and asserts `SelectedAction` is null. The saved filter should still match the same hands as before.